Every time the home page is opened from the menu, a brand-new home page is built. It logs into cameras again, rebuilds the air-conditioning panel, restarts its timers, and appends the sensor lists to what is already there. The home page should survive menu navigation, and returning to it should not duplicate timers, panels or sensor entries.

Today MainWindow creates a new Page_Main on every "首页" click, so each visit pays the full setup cost and leaves the old page's timers running. I'm caching the page in MainWindow and reusing it. WPF still raises Loaded on every navigation back to it, so the Loaded handler now has to cope with running more than once. The air-conditioning frame p_kt should only navigate to Page_ktkz when its Content is still null. TimeInit should only run while SendTimer is null, so a second set of timers never starts. An alternative is to move the setup into the constructor, but much of it depends on the visual tree that exists by Loaded, so guarding inside Loaded is the smaller, safer step.

The sensor section already clears the combo items and lstSensorGroupItem. lstJCSBGroup and lstJCSB are not cleared, so each reload probably duplicates them. Clearing them alongside the others fixes that. LoginCam still runs on every visit, and whether repeating it is harmless still needs a look. A test should open the home page, leave it, and return. It should then check that there is one timer, one ktkz page, and sensor lists the same size as after the first load.